The sales report drill-down code gets its services with a parameterless ServiceFactory.getService() and casts the result with 'as'. The factory is never told which interface is wanted, so either cast can return null, and then findTable or GetSystemInuseDate throws. Each lookup should return the service the caller asks for.

Right now the drill-down block gets ISalePriceDetailListService and ISaleOptionService by calling ServiceFactory.getService() with no arguments and casting each result with 'as'. The comment in that block already says a null from either cast throws later, at findTable or at GetSystemInuseDate. Both calls are identical, so the factory has no way to know which interface is being asked for. That means at least one cast, and probably both, comes back null. The fix is to pass the requested type, as in getService(typeof(ISalePriceDetailListService)), and keep the 'as' cast. The other option, a generic or direct-cast overload, would be a bigger change than this needs. Passing typeof keeps the call shape the same everywhere.

The same pattern shows up in the other drill-down page and in the SaleOrderTrace* query services, including field initializers and the ISearchService, IPurchaseOption and IFieldAuthService lookups, so all of them move together. The rest of the project still needs a search for leftover parameterless calls. The KeyNotFoundException for unknown codes stays as it is. A test should open a drill-down with a known code and check that both services resolve to non-null and that voucherDate is filled in.